Syncing the sidecar of a file source more than once goes wrong when the sidecar is a v6 one. After a second sync the source probably holds two items for the same image instead of one. Re-reading a sidecar should never duplicate an image in the catalogue, so the item made at the first read should be the only one left, however often the sidecar is synced.

A v6 sidecar is not read as it stands. The sidecar service upgrades it, and each upgrade seems to give the resulting item a new id. My guess is that the file source matches items by id, so on the second SyncSidecar it sees an unknown id and adds a second item next to the first. Making the upgrade produce a stable id would touch the upgrade path for every caller, and I still need to look at what that would break. The behaviour I actually want is narrower: the item from the first read is kept, and later reads of the same sidecar do not add to the source.

To pin this down, the test needs a file the code will treat as an image. I write the JPEG start bytes FF D8 FF E0 to a.jpg and put the v6 settings beside it as a.jpg.v6.landeza. I open a fresh catalogue through CatalogueTestSupport.TestCatalogue.Create in that folder. I then get the source from IDopSourceFactory with a dopfilesource URI in file mode, so it goes through the real source factory, not a hand-built source. The test calls SyncSidecar twice and asserts that Items holds a single entry. DOPDB.Instance.Terminate(false) runs in a finally block so the open catalogue does not leak into other tests.